When a web request sent through the scripting network API gets no answer within its timeout, scripts are told the request was aborted instead of timed out. A silent server should be reported as "timeout" to the error and complete callbacks, so scripts can tell a slow endpoint from a cancelled send.

In the AggregateException handler of SendWebRequest, the code checks whether the first inner exception is a TaskCanceledException. If that exception's CancellationToken has IsCancellationRequested set, it logs "Task unexpectedly ended" and sets statusText to "abort". Otherwise it treats the error as the HttpClient timeout. That mapping is backwards. We pass no token to SendAsync, so a token that shows as cancelled can only come from HttpClient's own timeout. A TaskCanceledException whose token is not cancelled is the real abort. The fix is to negate the condition and rewrite the comment to explain this. That is better than comparing tokens, because we hold no token of our own to compare against.

The other scripting host has the same inverted check and needs the same correction. A test should open a listener that accepts connections but never answers, send a request with a short timeout, and assert that the callbacks report "error timeout" followed by "complete timeout".